When WebviewCreate builds WebView banners for an ad tag, top-positioned banners are named as if they were bottom ones. Banners at the same index can then clash, and one ends up untracked. Each banner should carry a name that matches its position, "webview_top" or "webview_bottom".

WebviewCreate loops over the configured WebView banners and acts only on those whose name equals adtag. For each match it creates a GameObject, names it with AdExtensions.StringBuild and a two-digit index, parents it under the manager, and adds an AdWebViewBanner. The doc comment states the fault openly: top and bottom objects both get "webview_bottom" names. Since a name that is already registered produces an object that is built but not tracked, a top banner and a bottom banner that share an index probably collide, and one of them is silently dropped from tracking. Anything that looks banners up by name would also treat a top banner as a bottom one.

The fix is small. The branch for top banners should build its name from the "webview_top" prefix, while the bottom branch keeps "webview_bottom". The index formatting and the registration logic stay as they are. I am not adding a suffix or some other way to make names unique, because the intended scheme is already the position prefix plus the index. The doc comment needs updating to match. I should also check whether other code builds or parses these names and assumes "webview_bottom" for every WebView banner. A test should create a top and a bottom banner at the same index and assert that the names differ and both are tracked.